The table-view control's size-mode options have been reduced to a smaller, consistent set, and the old names like FillToFit and SizeToFit no longer exist, so this resources table no longer builds. It should compile again and look the same: the name column fits its text and the value column takes the rest of the width.

Right now the resources table sets the table's RowSizeMode to FillToFit, the name column to SizeToFit and the value column to FillToFit. The enum no longer has those names. Other editors hit the same problem: the DMA, directives, pins, EEPROM and debugger tables also use retired values such as Automatic, Percentage, FixedSize, FillWithMinSize, Grow and FillWeight. So I am updating all of these callers together rather than adding aliases back into the control. The remaining modes are probably Fixed, Fill and AutoSizeAllCells.

For this file, the intent maps cleanly. The name column should size to its content, so it becomes AutoSizeAllCells. The value column should take the remaining width, so it becomes Fill. The table-level RowSizeMode also becomes Fill. I should still confirm that Fill means the same thing for rows as FillToFit did, because rows may not stretch vertically in the same way. Read-only, reorder and colour settings stay as they are. A check should open the resources view with a long resource name and confirm that the name is not truncated. It should also confirm that the value column fills the rest of the width without a horizontal scrollbar.